Selecting a line or polygon feature and asking for its measurement does not work against the current ShapeType enum. The code still checks shape members named Line and Area, and the enum now uses PolyLine and Polygon. The line-length and polygon dialogs should open again for the matching layer types.

In the query handler, the code returns early for point layers. It then checks whether selsctLayer.ShapeType is ShapeType.Line and casts the selected coordinate to XLine for the distance dialog. If the type is ShapeType.Area, it casts to XArea instead. The shape enum has been renamed project-wide to Point, PolyLine, Polygon and None, so the Line and Area names no longer match it. I am renaming the two comparisons to ShapeType.PolyLine and ShapeType.Polygon. I am not adding a mapping layer, because every other caller is moving to the same names.

The Point check already uses the new name. The XLine and XArea casts and their null checks stay as they are. The layer builder now maps "多点" to Point, so multipoint layers probably hit the early return. A test should select a polyline feature and expect the distance dialog. It should select a polygon feature and expect the area path, and it should select a point and expect nothing.